The test that builds a sample Excel workbook fills column 17 with values like "10:00 017", which is not a real timestamp. So nothing checks that the display list shows a record's time correctly. Make the fixture put a realistic time value in that column, and have the test confirm the time appears exactly as written in the display list. This would catch regressions in how times are parsed or shown.

The workbook helper builds 18 columns per row. The first four come from the record, and column 17 is filled by joining "10:00 0" with the column index. Since c is always 17 in that branch, every row gets "10:00 017". That looks like a time but isn't one, so a test that checked it would prove little. The assertions that read listViewDisplay check the row number and percentage rows, but never the time column.

I'll set column 17 to the fixed string "10:00 00.000" for every non-null row. That fits an hour-minute plus seconds-and-milliseconds shape. Then I'll assert that SubItems[4].Text of listViewDisplay's third item equals that same string. That item's first text is already checked as "3". I'm assuming the fifth sub-item is where the time goes; that needs a quick check against the form's column layout before I trust the index. A single constant keeps the expectation simple. The null padding rows still yield nulls. Since only this test file changes, if the app reformats the time, this assertion is where it should fail.